When a stored file's extension contains characters other than ASCII letters and digits, for example a space, hyphen, underscore or non-ASCII letter, the asset gets an id that later lookups reject, so the stored asset can't be reached. Such assets should still get a usable id.

Right now the id is built from the lowercase hex of the content digest plus the file's extension. The extension comes from Path.GetExtension with the leading dot trimmed and is lower-cased. Judging by the "Logo.SVG" example comment, the extension is then appended after a dot. IsWellFormedId apparently accepts only ASCII letters and digits in that part. So a name like "report.tar-gz" or "x.jpg~" produces an id that is stored fine but fails validation when someone fetches it. I could instead strip the bad characters, or make IsWellFormedId more permissive. Stripping could merge different extensions in surprising ways. Loosening validation widens what ids may contain everywhere else. Dropping the extension entirely is simplest, and it reuses the existing no-extension path, which gives just the 64 digits.

An empty extension already passes the check, because All is true for an empty string. Char.IsAsciiLetterOrDigit rejects non-ASCII letters, which is what I want, and it needs .NET 7 or later. I should still confirm that the code after this treats an empty extension as "no dot". The comment's no-extension case suggests it does.

Tests should pin down a few cases. "a.tar-gz" should give a bare hex id. "Photo.PNG" should still give ".png". In each case the resulting id should satisfy IsWellFormedId and the asset should round-trip through lookup.